The shared UI toolkit's types have moved from Calratec-prefixed names to Candide-prefixed names under the Calratec.CandideUI namespaces. WorshipUnlockHolder, the gold altar holder for buying a worship unlock, still refers to the old holder base, icon, panel, modal window, tooltip helper and thickness types, so it no longer matches the toolkit. It needs to use the renamed toolkit and build again. Its behaviour must not change: the same confirmation and error modals, the same tooltip, padding and gold styling, and the same acquired-state icon.

WorshipUnlockHolder derives from CalratecHolderBase. Its constructor builds a CalratecIcon inside a CalratecPanel and sets Padding to a CalratecThickness of 2, 2, 3, 3. The tooltip comes from CalratecTooltipHelper.BuildWorshipUnlockTooltipContent. The click handler checks WorshipManager.IsWorshipUnlockAvailable and whether GameState.WorshipPoints is at least the unlock's cost, then opens CalratecModalWindow.ShowConfirmationModal. If TryBuyWorshipUnlock still fails after the player confirms, it opens ShowErrorModal. UpdateState adds a left-flagged CalratecIcon with "ui:yes" once the unlock shows up in GameState.AcquiredWorshipUnlocks. All of these names belong to the toolkit, which now lives under Calratec.CandideUI with Candide-prefixed type names. That stale usage is the whole problem here.

I plan to rename each reference directly. The imports for Components, Components.Holder, Containers, Tooltip and Windows move to their Calratec.CandideUI equivalents. Every type prefix changes from Calratec to Candide. I also need a plain using for Calratec.CandideUI, because root-level types such as CandideThickness probably sit there, and the sibling files being converted add the same import. Another option is alias directives that map the old names onto the new types. That would shrink the edit, but the code would then name types that no longer exist, which confuses readers and hides what the toolkit really provides. The other converted files rename directly, so I'll do the same for consistency.

Some names stay as they are because nothing in the sibling files suggests they moved: HolderStyle.Gold, IconFlag.Right and IconFlag.Left, HorizontalAlignment, VerticalAlignment, and the game-model and sound imports. The file's own namespace also stays Calratec.CalratecUI.WorshipUi.Altar. I'm only changing what it consumes, not where it lives.

One point needs a check. AltarSacrificeView imports Calratec.CandideUI.WorshipUi.Altar, but this holder still declares itself in the CalratecUI namespace. I need to confirm that namespace exists and resolves, or decide whether the altar feature code will move later. Either way it shouldn't block this file. Mixed imports are also possible: ItemGiftSlot keeps Calratec.CalratecUI.Components.Holder next to the CandideUI one. I should make sure no type name becomes ambiguous between the two, and note that this file drops its old holder import entirely.

The control flow stays exactly as it is. The guard against buying while unavailable or short on points remains. The re-check inside the confirmation delegate remains, because state can change while the modal is open. The one-time acquired overlay is still driven by the _isAcquired flag. Callers that construct WorshipUnlockHolder with an unlock and a locked flag see the same public surface, apart from the base type now being CandideHolderBase. Anything that casts or matches on CalratecHolderBase probably needs the same rename, and I'll look at those call sites as other files are converted.

For verification, the main check is that the project compiles with no leftover Calratec-prefixed toolkit types in this file. A test should then pin down the behaviour. Clicking an available unlock with enough points opens a confirmation modal. Clicking with too few points does nothing. A buy that fails after confirmation shows the error modal. Once the unlock is acquired, exactly one "ui:yes" icon is added, even if UpdateState runs more than once.